The dev console's unlock command accepts a number that names no achievement. For example, "unlock 99" gets past the range check and something is recorded under "99". Numbers should only unlock the achievement they actually name. Out-of-range numbers should be refused, so that stray or mistyped console input does not leave bogus achievement records behind.

The unlock handler first tries each argument with System.Enum.TryParse, ignoring case, and only falls back to int.TryParse and the range check when that fails. The trouble is that Enum.TryParse also succeeds on a numeric string. It returns the number cast to AchievementType even when no member has that value. So "99" never reaches the range check, and the handler goes on with an undefined enum value, which probably gets recorded under the name "99". The fix is to check int.TryParse first: any argument that parses as an integer skips the enum attempt and goes straight to the existing numeric branch and its range check. Names still parse by name, case-insensitively. I prefer this to adding an Enum.IsDefined test after the parse, because it keeps one path for numbers and reuses the bounds logic already there. It also keeps excluded values like Invalid subject to that same check.

The test needs both halves. It queues "unlock 99" and "unlock 3" on the console's private _inputCommands list, taking its lock, and then runs DevConsole.Update. It then asserts that Galaxy reports nothing unlocked for "99", and that ArenaCheckpoint3, which number 3 presumably maps to, is unlocked.